Several DiagnosticForm methods have names, and in some cases signatures, that do not match how the rest of the form refers to them. The full-uninstall and time-recheck entry points are parameterless methods rather than click handlers, so they cannot be attached to button events. The time repair is fire-and-forget, so no caller can wait for it to finish. I want these actions hooked up as proper button handlers, consistently named across the form, and the time repair made awaitable, so the form builds and every button runs its action.

Right now `RunFullUninstall` and `TimeViewRefreshAsync` are parameterless `async void` methods, so nothing can attach them to a button's Click event. The wiring elsewhere in the form probably expects click-handler names with the `(object sender, EventArgs e)` shape. The sibling partial files are moving the same way: `DnsClick`, `RandomIdClick`, `UndoDnsClick`, `RestoreConnectionsClick`, `ReinstallButtonClick`. The read-only time check is called `RunReadOnlyTimeChecks` here, but it is being renamed to `ReadOnlyTimeRecheckAsync`. Its definition and any other callers have to follow, and I still need to look at where they are.

I will turn these into real event handlers: `FullUninstallClick` and `RecheckTimeClick`. I am not adding separate wrappers, because the bodies are already thin. `FullUninstallAsync` handles its own exceptions, and the recheck already sits inside a try/catch/finally that resets `updateInProgress` and calls `SetUpdateUiEnabled(true)`. The post-scan hook becomes `OfferFreshRepairs`. Its guard clauses stay as they are: it still bails out when offers are already running, when actions are busy, or when the run is not the latest. `TimeRepairAsync` changes from `async void` to `async Task`. That lets a caller, likely the fresh-repair batch, await it instead of racing it. Its own catch and finally blocks stay in place, so awaiting it should not surface new exceptions.

Because `TimeRepairAsync` now returns a Task, any caller that used it as fire-and-forget should await it. Otherwise the compiler will warn about the unawaited call. I also have to update every designer or constructor line that subscribes these handlers, since the names change in several partial files at once. A test should pin down three things. Clicking recheck while `worker.IsBusy` or `updateInProgress` is set does nothing. A Retry after a time repair runs only the read-only recheck. Awaiting the time repair completes only after the UI has been re-enabled.